Source files in the report project carry `using` directives for namespaces they never use, such as several AlteTra.Model ones and Valdera.Kernel.DataAccess. This clutters the files, hides real dependencies and triggers compiler or IDE warnings. The imports should list only what each file needs, and the build should stay clean.

This file imports AlteTra.Model.DeclarationDeductionFiscale, DeclarationDoETH, Mandatory and Rubriques, plus Valdera.Kernel.DataAccess and DataAccess.Query. As far as I can tell, the file's body resolves nothing from them. Its working set seems to be Bulletins, DeclarationDUCS and the Valdera.Kernel Meta, Core, DataBinding, Domains, DateTime and Collections namespaces. The stray imports are probably left over from a shared template, since many binding-object files in this project carry the same long block. I'll strip only the unused ones, keep the needed ones, and leave the blank lines alone so the change stays narrow.

The risk is extension methods, or a type name that is only found through one of these namespaces. If removing a directive breaks the build, that import was really needed and goes back. The same cleanup runs across the sibling files, and one of them turns class imports into `using static` so its helper calls still resolve. A full compile with no new errors or ambiguities is the real test, and the generated reports should behave exactly as before.